While dragging a tab to reorder it, the neighbouring items jitter or snap back. On every pointer move, any item that the dragged tab has not yet passed is forced back to its resting position. Items the drag has not reached should be left as they are, so the reorder animation stays smooth.

In both the forward (positive offset) and backward (negative offset) branches, the code walks the items between the dragged tab and its target. An item shifts by ItemWidth (negative in the forward branch, positive in the backward one) once the offset passes currentPushed plus half that item's ItemWidth. Otherwise the else branch gives it a fresh TranslateTransform(0, 0). That else runs on every move for every item under the threshold. It throws away whatever transform the item already had, which probably includes one set by the other direction or by an animation, and it allocates a new transform each time. That is the jitter.

I will drop the else in both branches and keep the shift-when-past-threshold logic and the currentPushed accumulation. I will not try to reset only items whose transform is non-zero. Resting state probably belongs wherever the drag starts or ends. The edge case is dragging back across an item that was already shifted. I still need to confirm that transforms are cleared before this loop or on drop, so a passed item returns home. A test should drag forward past an item, drag back, and check that the item returns to rest. It should also check that items the drag never reaches keep their transform unchanged.